PatternContainerBehaviour subscribes to the palette-button and pattern-section click events but never unsubscribes. Once the pattern editor object is destroyed, those handlers stay registered and can fire against a dead object. The container should stop listening when it goes away.

Right now PatternContainerBehaviour registers OnPalletteClick for PatternEditorEvent.PALLETTE_BUTTON_CLICK and OnPatternSectionClick for PatternEditorEvent.PATTERN_SECTION_CLICK through Messenger<int>.AddListener, and no matching removal exists anywhere in the class. Messenger is probably a static event table, so these delegates outlive the MonoBehaviour. After the editor is torn down, for example on a scene change, a click event can reach handlers on a destroyed object. If the editor is created again, the same event gets a second set of handlers. I'm fixing the same kind of leak in several other behaviours at the same time.

I'll add an OnDestroy that removes both listeners, using the same event names and delegates. That pairs it with where the subscription is set up. Moving the pair to OnEnable/OnDisable would change behaviour for a disabled editor, and nothing here suggests that is needed. A test should destroy the container, then broadcast both events and confirm neither handler runs. It should also recreate the container and confirm each handler fires exactly once.